Malformed input crashes the game instead of being reported. A `--pref` given without `key=value`, or a `--pref` with nothing after it on the command line, throws an index error at startup. Script lines such as `tap` with no target, `wait` with no number, `drag` with a non-numeric coordinate, or a bare `type` also throw. This makes typos in launch options or automation scripts fatal. Bad input should be reported or skipped, and valid input should keep working as it does now.

At startup the argument loop does `prefs.Add(args[++i])` whenever it sees `--pref`, so a trailing `--pref` reads past the end of `args`. Each pref is then split on the first `=`, and `kv[1]` is read unconditionally, so a value with no `=` throws. I will guard the loop with `i + 1 < args.Length`. A dangling `--pref` then falls through to `level = args[i]`, fails the `Levels` lookup and prints the level list, which is a reasonable failure. For a pref with no `=`, I print a message naming the bad value and `continue`, so the remaining prefs still apply.

In the script runner, `number` calls `float.Parse` directly and the cases index `words[1]`, `words[2]` and `words[3]` with no length check. Rather than wrap every case in its own checks, I work out up front how many words each command needs and how many trailing numbers it has. `drag` needs a target and two numbers. `tilt` needs two numbers. `wait` needs one number. `tap` needs a target. If the word count is too low or any numeric slot fails `TryParse` with the invariant culture, I rewrite `words[0]` to `"?"` so the switch treats the line as an unknown command. I still need to check that the fallthrough for unknown commands reports the line sensibly.

`type` has its own problem. `Substring(5)` throws on a bare `type` and keeps extra spaces after the keyword. Taking `Substring(4).TrimStart()` avoids the throw, and a bare `type` types an empty string. Tests should cover each short or non-numeric form, a bare `type`, a trailing `--pref`, and a `--pref` with no `=`. They should also confirm that well-formed lines behave as before.